The toolbars designer code no longer compiles against the current toolbar and ribbon API. It still uses the old quick-customize tool type and an element property on the ribbon container that has changed. It needs to build again while the quick-customize dropdown refresh during drag-and-drop keeps working as before.

In the drop handling, when a tool is dropped onto a toolbar whose ToolbarsManager is set, the code reads destinationToolbar.QuickCustomizeTool into a QuickCustomizeTool local. If that tool is open, it re-verifies the ribbon container's child elements for a QuickAccessToolbar destination, then calls RefreshDropDownContents. The property now probably returns QuickCustomizeToolBase, so the local no longer type-checks. The container's element appears to be reached through ControlElement now, not UIElement. The simplest fix is to type the local as the base class and not cast down. Everything the code uses (IsOpen, RefreshDropDownContents) should exist on the base, but I still need to confirm that. The ribbon path should just call VerifyChildElements on ControlElement.

Other files hit the same API churn: editor signatures, DropDownStyle values, appearance flags. Those get matching updates. A test should drag a tool onto the QuickAccessToolbar while the quick-customize dropdown is open and check that the dropdown contents and the ribbon elements refresh.